Several helpers in our shared framework class return wrong results. Shifting a List does not match shifting an array with the same flags. AzzeraAsse zeroes every axis instead of the chosen one. Modulo adds a stray offset. The Box helpers (inside test, random point, clamp) use one min/max for all three axes. The date-only flag of ConvertiDateTimeInStringa is ignored. Loading a save that is plain JSON instead of Base64 fails. The class must also build against the reworked Box, Sfera, TipoSnap and TipoPosizioneRandom types. Callers also need CapitalizeFirst, GetTextAfterAllLast and GetTimestampMillisecondi.

The List version of Shift has its own rules. With loop it moves the first element to the end when indietreggia is true, and the last element to the front otherwise. Without loop it swaps the ends, shifts everything left, and then overwrites the second-to-last slot. That works out to a rotation that moves the first element to the end, not the last element to the front. The array overload is the reference behaviour: without loop the last element goes to the front, with loop the first goes to the end, and indietreggia flips the direction. That maps onto two cases. When loop differs from indietreggia, I rotate left; otherwise I rotate right. I keep the early return for a count of one or less and reuse the two rotation loops already in the file instead of adding a third path.

Several small helpers are simply wrong. AzzeraAsse ignores asseDaEscludere and zeroes x, y and z, so I zero only the requested axis. Modulo adds 0.05 to the fractional part before scaling, which biases every result. Plain floor-based modulo gives 2 for 7 mod 5 and 0.5 for 5.5 mod 1, and it keeps negative inputs in the positive range. ConvertiDateTimeInStringa takes an orario flag and never reads it, so when it is false I pass dateTime.Date. ConvertiInOggetto always Base64-decodes. If the trimmed input starts with "{", I treat it as JSON as it is. A Base64 string cannot start with that character, so the check is unambiguous.

The Box and Sfera types have been reworked. Box now has a tipoBox, per-axis xMinima/xMassima style bounds, and a vertex-pair mode. Sfera exposes origineSfera and raggioSfera. Every place here that read box.Min/box.Max applied one range to all three axes. I delegate IsInside to IsPositionInside and ClampBox to Clampa, so the box owns its own geometry. RandomInsideBox first calls Aggiorna, so a vertex-defined box has its per-axis bounds computed, and then samples each axis in its own range. I should confirm that Aggiorna is what fills those bounds for the Vertici mode. The convenience overloads build a Box with an object initializer instead of the old constructors. The four-float version forwards with z fixed at 0, and the vertex version builds a Vertici box.

Renames spread through the file. TipoSnap.AllositoSuperiore becomes Ceil. TipoPosizioneRandom's Sfera, SuSfera and Box become InsideSphere, OnSphere and InsideBox, both in the switch inside GeneraPosizioniCasuali and in its callers. I replace Singola3D and VediSeEsiste with an inline array and an explicit null/length check, so this code no longer depends on those extensions. Any other caller of the old names still needs a look.

I also add the small helpers callers need. CapitalizeFirst returns null or empty input unchanged. GetTextAfterAllLast takes the part of an object's name after the last separator. GetTimestampMillisecondi converts to UTC before taking Unix milliseconds. A DateTime of Unspecified kind is treated as local there, which is probably what callers expect.

Tests should pin the following. The List and array Shift agree for all four flag combinations, and a default Shift of "abcd" gives "dabc". AzzeraAsse with the default and with Asse.X. Modulo on 7/5 and 5.5/1. For boxes and spheres: random points from a vertex box whose axes have different ranges all pass IsInside. ClampBox clamps each axis to its own range. A point on the sphere surface sits at the radius within tolerance. The multi-position generator returns the requested count, all inside the box. Saves should round-trip both as Base64 and as raw JSON, and the date-only string should drop the time.